In the business-object move and merge paths, two calls pass literal arguments (`null` to `CanHaveOwnPermission`, `false` to `PermaLinkUtility.TryUpdateTarget`) that appear to just restate what the callee would use anyway. They add noise and make readers wonder whether the values are deliberate. Remove them, with behaviour unchanged.

After a successful move, the code checks `proxy.CanHaveOwnPermission(null)` before recalculating permissions for the token's facet. In the slave-proxy loop, before the `TransactionScope` opens, it calls `PermaLinkUtility.TryUpdateTarget(masterToken, slaveProxy, masterProxy, false)`. Nothing else in this file needs to change, so shorter forms of both calls probably already exist, either as optional parameters or as overloads. The literal `null` and `false` therefore look like restated defaults, and they invite the question of whether a non-default value was meant.

Before dropping them, I need to confirm that the parameterless `CanHaveOwnPermission()` really resolves to `null`, and that the three-argument `TryUpdateTarget` really uses `false`. If either resolves to a different default or a different overload, this stops being a cleanup and changes which elements get their permissions recalculated, or how permalinks are retargeted. Existing tests for move and merge should pass unchanged. A focused check is worth adding for two cases: that moving an element still triggers `RecalculatePermission` only when `result` is true, and that retargeting permalinks during a merge behaves exactly as before.